Removing list items through the JSON "#" marker removes the wrong element: a "#" of -1 deletes the second entry instead of the first, so the first item cannot be removed at all. Negative markers should address items starting from the first entry.

When a "#" value in `JObjectToLxObject` is negative, the code sets `remove` and takes `Math.Abs` of the index as the position. So -1 means index 1, and the existing test confirms this: removing with -1 from A, B2, C leaves A and C. Since -0 is the same as 0 and 0 already means "keep index 0", no negative value can reach the first element. The fix is to subtract one after taking the absolute value, so -1 maps to index 0, -2 to index 1, and so on. I keep the sign convention instead of adding a separate removal flag, so existing JSON shapes stay the same.

The test should remove more than one item in a single call, -1 and -3 on A, B2, C, and expect only B2. That checks that index 0 can now be removed. It also requires both markers to refer to positions in the original list. I still need to check how the removal loop applies several removals. If it deletes items right away in forward order, the second index would shift or fall outside the list.